The cashier page builds its pay process with `PayStyle.扫码支付`. That name does not fit the way pay styles are being named across the project, where other pages use names like `PayStyle.Prelicensing`. Cashier payments should be requested under the common-payment style so the cashier stays consistent and compiles against the renamed enumeration.

The cashier view model creates its pay process in two places. One is the page setup path, right after `CurrentPageTime` is computed from the duration. The other is the null-guard path that rebuilds `payProcess` when it was cleared. Both call `PayProcessFactory.Create(PayStyle.扫码支付)` and then hook `TimeOutEvent`, `UnAnsweredEvent`, `InPaymentEvent` and the rest. The `PayStyle` members are probably being renamed to readable English names, and the pre-authorization pages are moving to `PayStyle.Prelicensing`. That means the old scan-pay member is going away, and the cashier needs the common-payment member, `Commonpay`, in its place.

I swap only the enum member in both calls and leave the event wiring as it is. Both sites must change together, or the rebuilt process would use a different style from the first one. I still need to check that the factory maps `Commonpay` to the same process class the old member produced. A test should confirm that both the initial creation and the re-creation after clearing yield that pay process type.